In the arcade, pressing Back while the camera is still zooming to the TV leaves the player out of the seat, but the Space Invaders and Tekken buttons pop up anyway once the zoom ends. They also stay on screen if Back is pressed after they have appeared. On top of that, walking sequences sometimes end at once instead of waiting for the player to reach the spot, because an old distance is read before the new route exists. Back should always leave no game buttons behind, and every scripted walk should wait until the player has actually arrived.

Right now each scripted walk sets `agent.destination` and then waits until `agent.remainingDistance < 0.1f`. Setting a destination does not produce a path on the same frame. While `pathPending` is true, `remainingDistance` still reports the previous path. After a prior stop, that is the near-zero distance from re-targeting the agent's own position. So the wait can pass on the first poll, and the code then calls `SetDestination(transform.position)` to stop a walk that never started. I want each wait to also require `!agent.pathPending`. This check is cheap, lives in the predicate already used, and does not need a separate "wait a frame" step, which would be fragile if path calculation takes longer. The same pattern is copied into the kitten, room and other interaction scripts, as well as both legs of the arcade exit, so all of them get the identical condition.

The button problem has two parts. The back handler hides `backButton` and `playGameButton` but never the two game buttons. I'll add `spaceInvadersButton` and `tekkenButton` to what it deactivates, which covers pressing Back after they are visible. The other part is timing: the play handler awaits `cameraChangeTime` and then unconditionally shows the game buttons. If Back runs during that await, the buttons reappear after the player has left. A cancellation token would be the more formal fix. But the back handler already hides `backButton`, so checking `backButton.gameObject.activeSelf` after the await is a simple signal that the seat was left, and I'll return early when it is false.

One edge case is that Back might be shown again by a later sit-down before the zoom await finishes. That would need very fast re-entry, and I'll accept it for now. It still needs a look if sequences can overlap.

Tests should pin down both orderings: Back after the buttons appear, and Back immediately after PlayGame, mid-zoom. In each case neither game button may be shown. The cases should run after a sleep and restart as well, since that is where stale path distances bite. I'd also repeat the mini-game reward flow after a restart so the walks complete properly.